A plane unit in battle keeps adding bullets after it has been destroyed. Once its health reaches zero and it is removed, the count of its bullets in the projectile pool should stop growing, so dead units no longer deal damage.

The existing battle test only checks that the plane is placed, visible and listed among TeamA's units, and that Host.Errors is empty. It never follows the plane after it dies. The complaint is that a destroyed plane goes on producing bullets, probably because its firing loop, such as a coroutine, timer or pending delay, is not stopped or checked when the object is destroyed. I still need to look at how the plane's fire routine is scheduled before I decide where the guard or cleanup belongs. A fix in the firing code is better than hiding the symptom by clearing pooled bullets on death, because bullets already in flight should be left alone. Only new shots need to stop.

The test should start a sandbox game and place the plane against a target. Setting MinDelay and MaxDelay to 0 keeps fire continuous. It then waits for TargetAI_T and counts pooled Bullet(Clone) objects whose BulletDamage matches the plane's Damage. The plane is killed with ReceiveDamage(plane.Health) and one frame is advanced. The test asserts that the plane reads as null and that the bullet count has not grown.